There is nowhere to save a BIOS password today. `/configure -biosPassword` fails with an error, and the UI password box keeps the value only for the session. Users want to set the password once, through either the CLI or the UI. Later BIOS updates, including `/applyUpdates` runs with no password given, should then use the saved password.

The settings class offers `EncyptSecureString`, and the proxy credential is the only value stored with it. `General` has `SuspendBitLocker` and other settings, but nothing for a BIOS password. So the CLI rejects `-biosPassword` on configure. The update operation's `GetBiosPassword` probably returns null when no blob arrives with the request. I plan to add a `ConfigValue<string> BiosPassword` under `General` that defaults to empty and holds the base64 text from `EncyptSecureString`. I will also change that method's doc comment to mention it. Storing plaintext would be the easy route, but it would be the odd one out next to the proxy credential, which already goes through this encryption path.

Other places need to change as well. In the CLI, configure should encrypt and store the value, and an empty value should clear it. That means sharing the SecureString-building code with the proxy password. In the UI, the value should be saved when the box loses focus and cleared in `ClearPwdBox`. In the service, `GetBiosPassword` should fall back to unprotecting the stored value, and an empty result should become null. Tests should check three things: the stored value is not plaintext and unprotects back to the password, an empty value clears it, and a BIOS apply succeeds using only the stored password.